The overworld test suite has no coverage for two player-facing behaviours. One is that giving the player a personality trait also raises the stat linked to that trait. The other is that the pause menu's Social entry opens the share overlay and that Quit really ends the game. Regressions in either would currently go unnoticed.

OverworldTests already drives the game through the PlayerTest helpers: Do, Screen, Find and the assertions. It covers loading into TutorialCombat, but nothing checks the trait-to-stat link or the menu's Social and Quit paths. For traits, I read the player's Strength from ThisCharacterStats, call AddPersonalityTrait with Violent and 5, and assert two things. ThisPersonalityTraits must hold 5, and Strength must rise by exactly 5. Comparing against the value captured beforehand means the test does not depend on the starting stats.

For the menu, I press Escape, click Canvas/MenuPanel/Social, and check that the SocialCanvas/ShareOverlay/ShareMenu path appears in Screen(). Then I click Back, press Escape twice so the menu is open again, click Quit, and assert Engine.QuitRequested. The double Escape probably matters: after leaving the overlay, one press likely closes the menu and the next reopens it. This is worth confirming against the actual menu toggling.

Separately, the video test needs a short poll on server.Records("video") before asserting. Also, NotificationManager's timeIntroShow should stop being static so state does not leak between test runs.